The hunter missile's travel speed depends on frame rate. Its speed grows as if measured per second, but the missile moves that many units every frame. On a fast machine it flies far quicker than intended, so its homing behaviour and timing are inconsistent between runs. The missile should move at its speed in units per second, capped at the maximum, whatever the frame rate.

In HunterMissileMovementScript, the coroutine adds SPEED_STEP * Time.deltaTime to speed each frame and clamps it at MAX_SPEED. That part is time-based. It then calls transform.Translate with a vector of speed on x, so every frame moves the missile speed units. The existing comment even admits the distance travelled depends on frame rate. The fix is to scale the translation by Time.deltaTime as well, making speed truly units per second. I prefer this to dropping the deltaTime from the acceleration instead, because that would still tie the missile to frame rate. The turning via Mathf.MoveTowardsAngle already uses tolerance * Time.deltaTime, so after the fix both motion and rotation are per second. The comment needs rewriting to match.

The missile becomes much slower in practice, so the tank test's positions and timings no longer hold. In TheMissileHomesInGrowingThenShrinkingAndTakesTheNextEnemyUntilNoneIsLeft, the waits need to grow to several seconds so the missile actually reaches and passes the first enemy. The expected positions and scales also need recomputing. The test should still show, in order: the missile growing while it approaches, shrinking after it passes, and turning toward Enemy2 once Enemy1 is deactivated (one check at rot=90 is enough). It should then confirm the missile is gone once Enemy2 is deactivated too.